Deleting the current image capture group leaves it selected. It is gone from the canvas and from the task data, yet the control still treats it as the current group. After a delete there should be no current group, so later actions cannot act on a deleted one.

Today RemoveCurrentGroup takes _currentImageCaptureGroup off the canvas and out of _task.ImagetaskData.GroupData, but it leaves the field pointing at the deleted group. The comments on the property and the method both say this is on purpose. The CurrentImageCaptureGroup setter ignores null, so nothing outside the control can clear the selection. The fix has to go inside RemoveCurrentGroup itself. I keep the setter's null-ignoring rule and set the field to null there directly.

The field also carries a MouseEnter handler, this.OnMouseEnter. I unhook it before dropping the reference so the orphaned group cannot keep firing into the control. Both comments need updating to match. Any callers that read CurrentImageCaptureGroup after a delete, or that call RemoveCurrentGroup twice, probably need a look, since they now get null. A second call does nothing because of the existing null check. A test should pin down three things after removal: the property is null, the group is gone from GroupData, and the handler is unhooked.